The tentative-diagnosis string should use the plain "name" or "name:remark" form for micro-inquiry diagnoses. Right now that form is tied to a diagnosis type called Normal, which is vague next to other "normal" states in the domain. Output must stay correct.

Right now ToString on the tentative diagnosis branches on dsType. When the type is DiagnosisType.Normal, it appends _tDiagnosisName and, if _tdRemark is non-empty, the remark. The doc comment says ShandongMedicalInsurance gives "id|name" without the remark, and any other type gives an empty string. TentativeDiagnosisString depends on this. "Normal" says nothing about which business path it covers, and the domain already has other enums with a Normal member, such as the monitor heartbeat state. I am switching the check and the summary comment to DiagnosisType.MicroInquiry so the rule reads as the micro-inquiry case.

I am not touching the ShandongMedicalInsurance branch or the empty-string fallback. The DiagnosisType enum probably needs a matching member. Every other place that sets or compares dsType against the old name still needs a look, because any value left unmatched would fall through to "". A test should pin three things. MicroInquiry gives "name" with no remark and "name:remark" with one. ShandongMedicalInsurance gives "id|name". An unrelated type gives "".